In the General Ledger screen, the quick search window is kept and reused after it is first opened. Each time it is opened again (Ctrl+F, Ctrl+H or the other entry point), a single click on Find Next, Find First, Replace or Goto runs the action several times. Matches get skipped, replacements are applied more than once, and Goto jumps repeatedly. Also, once Replace has been used in Edit or AddNew mode, it stays active after the record leaves that mode. Each button should act exactly once per click, and Replace should only work in the modes that allow it.

The quick search form is created only when `frmQuickSrch` is null or disposed. Otherwise the same instance is reused. In all three places that open it, the code then subscribes `frmQuickSrch_FindNext` and `frmQuickSrch_FindFirst` with `+=`, and the first entry point and the Ctrl+F path also subscribe `frmQuickSrch_Goto`. `frmQuickSrch_Replace` is subscribed with `+=` either conditionally (in Edit or AddNew mode) or always, in the Ctrl+H path. Nothing ever unsubscribes. So every reopen of a live form stacks one more copy of each handler onto its events. After three opens, one click on Find Next calls the handler three times. That explains the skipped matches and the repeated replacements and jumps.

The Replace wiring has a second effect. The first entry point and the Ctrl+F path only add the Replace handler in Edit or AddNew mode, and set `HiddenReplace` otherwise. But a handler added during an earlier open in edit mode is never removed. A reused form opened in browse mode therefore still carries a live Replace subscription, even though the replace part is hidden.

The smallest fix that keeps each call site's logic as it is: unsubscribe each handler with `-=` just before subscribing it. In C#, removing a delegate that is not in the invocation list does nothing. Delegate equality compares the target and the method, so a freshly built `new FrmQuickSearch.FindNextEventHandler(frmQuickSrch_FindNext)` removes the earlier instance. That makes every wiring step idempotent, whether the form is new or reused. For Replace, I put the `-=` before the edit-mode check, not inside the branch. In non-edit modes this clears any leftover subscription, and in edit modes it just resets to exactly one. In the Ctrl+H path, Replace is always subscribed, so the pair sits together there.

I considered moving all subscriptions into the block that creates the form, so they run once per instance. That works for FindNext, FindFirst and Goto. It breaks the conditional Replace wiring, which depends on the current `BindManager.EditMode` at open time, not at creation time. I also considered a flag field recording whether the handlers are attached. That adds state that has to be kept in sync with disposal and re-creation. Unsubscribing when the form closes would depend on the form's lifecycle events and on every close path. The `-=`/`+=` pair keeps each open self-contained and leaves the existing structure readable.

Edge cases: a disposed form is replaced by a new instance, so the `-=` there is a harmless no-op. Switching between Ctrl+F and Ctrl+H on the same instance must still leave exactly one handler per event. Goto is not wired in the Ctrl+H path, and I am not changing that. Other screens that reuse a quick search form in the same way probably have the same stacking, and they still need a look so the pattern is fixed consistently.

A test should open the quick search on the same instance several times through each entry point, raise FindNext, FindFirst, Goto and Replace, and assert that each handler runs exactly once per raise. It should also open the form in Edit mode, then reopen it in a non-edit mode through the first entry point or Ctrl+F, and assert that raising Replace no longer reaches `frmQuickSrch_Replace`.